When a player rejoins a match from the hall, the match is created and replays its missed frames while it loads. Once those frames are in, the match view should be showing, but today the player can be left looking at nothing. A rejoined match should become visible once it has caught up.

In ReconnectHelper, once the replay is done, the coroutine takes the current match view from GameSystem.Instance.mClient and calls InitStatisticsView, then sets enabled to true. On a rejoin the view is disabled while the match loads, and it probably builds its match screen only when it is enabled. If so, InitStatisticsView runs against a screen that does not exist yet. I will set enabled first and call InitStatisticsView after it, with a comment giving the reason. I prefer this to moving the statistics setup somewhere else, because the order is the only thing that is wrong.

To cover this I will add a test in NetworkMatchTests that does what MatchMsgCenter.ContinueJoinGame does. It calls CreateNewMatch with normal-match data, begins the replay through OnReplayBegin, waits for the client to reach the gaming state, feeds a successful NextPlayFrameResp, runs a frame, and then asserts that mCurMatchView.enabled is true.